In the template-building code, the local footer-text variables are misnamed. The one called `fusstextTop` actually carries the footer height (20) and is passed in the height slot. The one called `fusstextHeight` actually carries the width (183) and is passed in the width slot. Anyone reading or changing this code will likely misread which value goes where. The locals should be named after what they hold and where they are passed. The values handed to the templates must stay exactly the same.

Right now the method declares `fusstextTop` and `fusstextHeight`, both starting at 0. In the main-pharmacy branch it sets them to 20 and 183. Both template constructions pass a literal 0 for fusstextTop and fusstextLeft. After that, the variable named `fusstextTop` fills the argument commented as fusstextHeight, and the variable named `fusstextHeight` fills the argument commented as fusstextWidth. So the call sites are correct, but the variable names are shifted one slot away from their meaning. That is a trap: someone adjusting "the height" would edit the wrong variable and actually change the width.

I want a pure rename. The local holding 20 becomes `fusstextHeight` and the local holding 183 becomes `fusstextWidth`, matching the positional comments. The assignments in the branch and both call sites change together, so every slot still receives the same value. I don't want to restructure the calls or fold the values into constants. Both values are still assigned conditionally, and the arguments are noted as unused by the List/HTML output. A minimal rename keeps the risk near zero.

The comment above the assignment says the values are never reset and later templates inherit 20 and 183. That remains just as accurate after the rename, because I'm not changing when or where they are set. Whether that carry-over is correct is a separate question that needs its own look. I also have to check that nothing later in the method still refers to `fusstextTop` as a local; the compiler will catch a leftover. A test, if one is added, should check that templates built after a main pharmacy receive height 20 and width 183, and that templates built before any main pharmacy receive 0 for both.